Opening a file that cannot be opened, for example because it does not exist, currently fails silently. Then the line-selection overload moves the caret in whatever document happens to be active. The user should see an error, the caller should get the failure, and the editor should be left untouched.

Right now OpenFile(fileName) wraps dte.OpenFile with the all-zero GUID in a catch that swallows every exception. OpenFile(fileName, lineNumber) then casts dte.ActiveDocument.Selection and calls GotoLine on it. Its own comment admits that when the open failed, this selects in the wrong document. So a bad path quietly moves the caret in another file. Returning a bool or checking ActiveDocument afterwards would be more fragile than just letting the failure surface. My fix is to catch the exception, show e.Message through UIMessage().ShowError so the user knows, and rethrow. The line overload then never reaches GotoLine, and both comments need rewording.

In the existing functional test, after the edit to "3", I'll try to open a missing Missing.vb at line 1. A ModalDriver clicks OK on the error box. The test asserts that some exception reaches the client, and that selection.TopPoint.Line is still 3.